The image-to-RTF conversion in the AutoCount business code works, but it is hard to read and maintain. The WMF conversion helper carries a leftover "2" suffix although no other variant exists. It uses cryptic local names like g1, g2 and m. It computes DPI values that are never used, and it has redundant casts, an unneeded StringBuilder round-trip and a stray verbatim prefix on String.Format. I want this cleaned up so the code reads plainly and does exactly the same thing. The RTF output of GenerateRTF must not change.

Right now convertImageToWmfHex wraps the image in a Bitmap and uses it to get an HDC, from which it builds an EMF-only Metafile. It then draws the image into that metafile, converts the EMF handle to WMF bits with GdipEmfToWmfBits, goes through a temp file, and returns a hex string. ConvertImageToWmfRtf2 wraps that hex in a \pict\wmetafile8 group. It sets picw and pich from the image size and sets picwgoal and pichgoal at 15 times those values. GenerateRTF calls the helper and builds the document around it. Nothing here is broken. The problem is noise: two Graphics variables named g1 and g2, mResolutionX and mResolutionY read from g2.DpiX and g2.DpiY and then thrown away, and a MemoryStream called m.

I'll name both Graphics instances graphics. Each lives in its own using block, so the shared name doesn't collide, and it reads better than numbered names. I'll drop the two DPI locals. Reading DpiX and DpiY is a property read with no effect I rely on, so removing it shouldn't change the metafile contents. I'll also take the (uint) cast off the literal 0 passed as the buffer size, since it converts to uint implicitly. The memory stream becomes stream, and the data.Length write no longer needs a separate len variable. The return should produce the BitConverter/Replace string directly instead of going through a StringBuilder just to call ToString. I'll keep the File.ReadAllBytes and File.Delete sequence and the stream handling as they are, because changing how the temp file is handled is beyond a readability pass.

In the RTF helper, hexString is already a string, so the .ToString() call goes. The interpolated string can be returned directly instead of through shppictString. I'll rename the method to ConvertImageToWmfRtf, since the "2" implies a sibling that isn't there. It's private static, so the only caller to update should be GenerateRTF, which I'm changing in the same pass. A quick search for other references is still worth doing before I rename. In GenerateRTF, the @ in front of String.Format does nothing, because it isn't an identifier that needs escaping, so I'll remove it. The format string and its DateTime.Now argument stay untouched.

I'll leave the overall shape alone: the Bitmap and Metafile disposal order, the two-call pattern for GdipEmfToWmfBits (size query, then fill), the MM_ANISOTROPIC mapping mode, and the 15× twip scaling. The RTF wrapper pieces around the picture, such as the font table, viewkind line, \par and trailing .\fs20\par, keep their exact text. That way the output stays byte-for-byte comparable apart from the timestamp.

A test should feed GenerateRTF a known image hex string and check that the document still contains a \pict\wmetafile8 group. The picw, pich, picwgoal and pichgoal values should match the image's width, height and 15× scaling. The hex payload should also be identical to what the current code produces for the same input. Masking the "Image on" timestamp will make that comparison stable.